When the driving minigame runs in test mode, it still leans on the real game's progress and save data. Once missions have ended, the car can't be started and reaching the destination is never reported. The map chatter depends on whether Heshmat is on board, and fuel gets written to the player's save. A test drive should stay fully playable and leave saved progress untouched.

Right now the start-car hookup only happens when `asgharContext.gameService.missionsEnd` is false. The `OnReachedDestination(1)` callback is also gated on `!gameService.missionsEnd`. So on a profile that has finished its missions, a test drive has no way to start and never signals arrival. The random guys-talk line picks "MapGuys" or "MapGuys_NoHeshmat" from `HeshmatOnBoard`. `SaveConsumables` always writes fuel through `saveLoadService`. All of this ties a test run to whatever state the game service happens to hold, and a test run can also overwrite real consumables.

I'll use the existing `test` switch at each of these spots instead of faking or resetting the game service. That keeps the normal game path exactly as it is. Under test, the two `missionsEnd` gates pass. The dialog always uses the no-Heshmat set, so it doesn't hang on a story flag. `SaveConsumables` returns before touching the save. With `test` false, every condition reduces to its current form. A test should drive in test mode with `missionsEnd` already true and check three things: the car starts, `OnReachedDestination` fires with 1 once the distance is covered, and the stored fuel is unchanged afterwards.